The internal holder for check-box and cell-type style settings in the AutoIo styles code names its members after unrelated concepts such as a name, table, color, pattern, alignment, order, wrap and value. The JSON it carries uses keys such as caption, textTrue, textIndeterminate, textFalse and isThreeState. As a result, a reader sees "Alignment" holding the false-state text or "Wrap" holding the three-state flag, and the serializer mappings are hard to check. Each member should be named after the setting it actually stores. Serialized output, equality and hashing should not change.

ConditionalRule has eight auto-properties: Name, Table, Color, Pattern, Alignment, Order, Wrap and Value. Its Equals compares all eight, using EqualityComparer defaults for the JsonTableData and DoubleOrTextValue ones. GetHashCode folds them in the same order from a fixed seed. The style facade reaches into this holder by member. For example, Alignment is stored in the rule's Alignment and Wrap in its Wrap. The serializer registration, however, binds those slots to the keys caption, textTrue, textIndeterminate, textFalse and isThreeState. So the names describe nothing the slots really hold. That is the whole problem. Behaviour is fine, but the mapping is almost unreadable.

I want the holder's members to carry the names of what they store: TypeName, Caption, TextTrue, TextIndeterminate, TextFalse, TextAlign, IsThreeState and BoxSize. Each keeps its type. The strings stay strings, the slot that was Order stays int?, the one that was Wrap stays bool?, and the JsonTableData and DoubleOrTextValue slots keep their comparers.

The facade also has confusingly named properties: Font, Color, Pattern, Alignment and Wrap. I could rename those too, but they are the surface other code uses, and changing them would spread much further. So I keep the facade names. Only the bodies of its accessors change, so they point at the renamed holder members, for example Alignment reading TextFalse.

Equals and GetHashCode have to be rewritten member for member. I keep the same order, the same seed and the same multiplier. That way, equal data still produces the same hash as before, and nothing that relies on these values shifts. The nullable members still hash through their own GetHashCode, so a null TextAlign or IsThreeState keeps behaving as it does today. The renames must be one-to-one. Swapping two string slots by mistake would still compile and would quietly change what the facade returns. That is the real risk, so I check each facade accessor against the registration key it feeds.

Alongside this, the registration code is being moved from the short builder calls a, c and f to Name, Default and Configure, and some list-map lambdas are retargeted. Anything else that still uses the old member names will stop compiling, which makes those spots easy to find.

A test should round-trip a check-box style with caption, the three texts and isThreeState set, and confirm the JSON comes out unchanged. It should also confirm that each facade property returns the value for its key. Another test should cover two rules that differ in only one member: they must compare unequal. Two fully equal rules must compare equal and give the same hash code.